The project-file and config code is full of bare numbers and strings that describe one format. Examples are the 4096-byte project area, the 256-byte typical day and event records, the "1.00" version tag, the five-entry recent-files list and the zero typical-day limit used when no library is loaded. The same values are written out separately in the writer, the reader and the config code, so changing the layout means finding every copy by hand. I want each of these values named once and used everywhere. Files produced and accepted must stay byte-for-byte the same.

Today the writer sizes the output buffer by starting at 4096. It then adds Zone_DataSize for each zone, 256 for each typical day and 256 for each event. The write pass repeats the same arithmetic: SFStartTmp starts at 4096, SFStartCommand skips Count * 256 of typical day records, and CmdOffset and the end-of-loop steps use 256 again. The header writes the literal "1.00" after SchedulerFileMarkerTM3. SaveConfig and OpenConfig each spell "1.00" and loop over exactly 5 recent-file lines. The reset path sets TypicalDayMax to 0. None of these numbers says what it stands for. The reader in the other file also hard-codes 4096, "1.00" and 36607 when it walks the zone data.

The problem is duplication. Nothing is wrong with the values. The size loop and the write loop have to agree exactly, or the offsets stored in the zone and typical day headers point at the wrong bytes. The reader has to agree with both of them. If one copy changes and the others do not, the file is silently corrupt. So I want a single name for each quantity and I want every site to use it.

For the project area I use Project_HeaderSize + Zone_NbreMax * Zone_HeaderSize rather than a single "4096" constant. Project_HeaderSize already feeds the reader's lByteIndex, so the area is really a project header followed by a fixed table of zone headers. Writing it as that sum explains where 4096 comes from, and it stays right if the zone count changes. The catch is that the sum has to come out to 4096 with the constant values as defined, or every offset moves. I need to check those values before anything else.

The rest follows the same idea. TypicalDay_DataSize and Event_DataSize replace the 256s; they share a value today but are separate records, so they get separate names. SchedulerFileVersionTM3 sits beside the existing marker, and FileConfigVersion sits beside ConfigFileMarker. LastProjectFilesListMax drives the save loop, the load loop and the trimming in the other file, where RemoveAt(4) becomes LastProjectFilesListMax - 1. UNKOWN_Max_TypicalDay has to stay 0, since that is the "no library loaded" state. I keep that spelling so it matches how it is used elsewhere. These should be compile-time constants so that unsigned arithmetic such as SF + TypicalDay_DataSize still compiles as uint.

I'm also fixing two comments that point to "line 275" and "line 274". Those references are already stale, so they now describe the step "at the end of the loop". The other comments that quote 4096, 256 or "1.00" are still correct as documentation of the format, so I leave them. The reader side has to switch to the same names at the same time, including the zone-data loop bound. It becomes Zone_DataSize - 1, which only holds if Zone_DataSize really is one more than 36607. The device ref and rev padding to 8 characters is in the same position and gets named constants as well.

A test should show that nothing moved. Saving a fixed project should give a file identical to one saved before this work, with the same total size and the same stored offsets. One zone with 2 typical days and 3 events is the case the size comment works through. That file should reload to the same zones, days and events. The config round trip should keep the version check passing. It should still write exactly five recent-file lines, padding with empty lines when fewer entries exist, and read them back in the same order.